The custom event handlers are hard to read. Locals that hold kill counts, mount kill counts, age decrease days, minimum ages and heal amounts are called num and num2. That hides what each threshold check or calculation means. Many expressions also carry explicit float casts on values that C# would widen on its own, which adds clutter around simple arithmetic. I want these handlers cleaned up so the intent of each value is obvious at a glance. Gameplay behaviour must stay exactly as it is: the same kill thresholds, the same health, influence and renown gains, and the same age rule.

Several handlers in this class follow one pattern. Each fetches a count with MissionHelper.GetKillCountForHero or GetMountKillForHero, stores it in a local called num, and tests num modulo a setting such as IncreaseHealthLimitNeedKill, MountHealthLimitNeedKill, AttributeIncreaseNeedKill or FocusIncreaseNeedKill. The age handler goes further and holds both the decrease in days and the minimum age in num and num2. A reader has to trace each one back to see which is which. The attack-heal handler also calls its computed heal num. None of this is a bug, but the comments already explain the rules in words while the code refers to anonymous locals. That makes the two harder to check against each other.

I will give each local a name that matches its role: killCount, mountKillCount, decreaseDays, minAge and healAmount. Renaming is purely local, since every one of these variables is declared and used inside a single method. No other file or caller needs to change. I am keeping the logic and the comments untouched so the explanations still line up with the code.

The second part is the casts. Expressions like (float)hero.Age, (float)num2, (float)Settings.IncreaseHealthLimitAmount and the casts inside the health and mount regeneration formulas appear to be conversions the compiler already performs implicitly. They probably widen an integer setting into a float or a double, so dropping them should not change the computed values. In the regeneration formulas, each product already involves a float operand before any integer-only arithmetic could happen, because HealthLimit is multiplied first and a 0.01f literal is present. I still need to confirm the declared types of the settings and of properties like Clan.Influence, Clan.Renown and CampaignTime.ToYears, so that no cast I remove was actually selecting an overload or forcing float arithmetic.

The attack-heal expression is the place where I deliberately keep the casts. blow.InflictedDamage and Settings.AttackHeal are multiplied together before the 0.01f factor. If both are integers, removing the casts would turn that first multiplication into integer arithmetic. It would still give the same value for normal numbers, but the meaning would be less clear, and it could overflow in principle. Leaving (float) on both operands there keeps the intent explicit, and the rename alone is enough.

For edge cases, the modulo checks keep dividing by the configured setting, exactly as before. The comment on the first of them still describes a zero setting throwing. The age comparison keeps its strict greater-than against minAge plus the decrease expressed in years, so the boundary case in the comment still holds: a hero exactly at the threshold is left unchanged. The heal caps against HealthLimit and MountAgent.HealthLimit stay as they are.

A test should pin down that behaviour is identical. Kill-triggered increases should still fire only on multiples of the configured interval. A regeneration that would overshoot the limit should clamp to it. Attack heal should still add the expected percentage of inflicted damage, capped at the limit. The age rule should still leave a hero at or below the minimum-age-plus-decrease boundary alone and shift the birthday otherwise. Beyond that, a build with warnings enabled should confirm that none of the remaining implicit conversions produce an unexpected type.